In CheckAndPowerOn, the counter that limits power-up attempts is named `gi`, which says nothing about what it counts. Readers of the supply check loop cannot tell at a glance what is being limited. It should read clearly as a retry count, with unchanged behaviour.

CheckAndPowerOn sets DaliSupplyAnswer to Unknown, flushes the received HID packets and then loops until the supply reports On. On each pass it increments a local `gi`. Once `gi` exceeds cDaliHwConstants.DaliMaxPowerOnRetry, it throws MagicDaliMagicFailure with "Dali Magic: Cannot power up!". The variable is only a retry counter, but its name hides that, so the bound check reads as arbitrary. I'm renaming it to `powerOnRetries` and changing nothing else.

The comparison stays strictly greater-than, and the increment stays before the check. That keeps the number of attempts allowed before the throw exactly as it is now. Because the variable is local to this method, no other code needs updating. This is a pure rename, so no new test is required. An existing test, if there is one, should still confirm that the exception fires after the same number of failed supply answers.